The menu snake in choose_snake stores its movement vector in a field called `Dri`, which tells a reader nothing. Several scripts in the project have the same problem with one-letter or cryptic field names. Give the field a descriptive name so the path-following logic reads clearly, without changing how the snake moves.

Today choose_snake keeps a private Vector3 `Dri`, starting at (0, 1, 0). Every time `timer` runs out, it is added to `snake[0].position`. A separate method changes it whenever the head lands on one of four corner points: (2,9,0), (7,9,0), (7,3,0) and (2,3,0). This makes the head loop around a rectangle. The name is unclear, and it is the only thing that tells you this vector is the heading. Renaming it to `direction` makes both the movement step and the corner checks read as plain intent. The other option is a comment next to an opaque name, but a comment helps in one place only, while the name helps at every use.

The field is private and not serialized, so renaming it should not affect any inspector values saved in scenes. Every use is inside this class: the declaration, the `+=` in Update, and the four assignments. I keep the corner coordinates, the step vectors and the 0.5f timer exactly as they are. The other scripts that get descriptive names for their timer, AudioSource and alpha counters follow the same approach. A check only needs to confirm the head still traces the same rectangle at the same pace.